When an oAuthManager instance is created without a refresh token, its first SharePoint call fills in the account's stored token and keeps it. Later calls on that instance for other tenants then reuse the wrong token. Each call should pick the right token.

Today both methods here check the `refreshToken` field. When it is empty, they assign `accountEntity.RefreshToken` back into that field. So the first call permanently fills the instance's token from whatever `TenantID` it was given. A later call on the same instance for a different tenant finds the field non-empty and goes on with the earlier tenant's token. The field is meant to carry only a token supplied to the constructor. I will keep that meaning and stop writing to it. Instead I declare a method-local `refreshToken` that takes `this.refreshToken` when it is set and otherwise `accountEntity.RefreshToken`. The local shadows the field, so the rest of each method picks it up unchanged.

The same pattern appears in many sibling classes, and I update them all alike. One of them writes `this.refreshToken` explicitly. The comments that describe the field as "held on the instance" need rewording to say "given to the constructor". I still need to check that no other method reads the field expecting it to have been filled. A test should call the same instance for two tenants with no constructor token and confirm each call uses its own account's token. It should also confirm that a token given to the constructor still wins over the stored one.